Removing or editing a check point by hand on a checklist that is assigned to a project task does not behave as it should. The user's right on the task is not checked the way a document's MAINTAIN_CHECKPOINTS right is for a document's checklist. A user who holds the task's MANAGE_CHECKLIST right on its genealogy node should be able to maintain those check points. A user without that right should be refused with the "update multiple checklist" message. Task checklists then follow the same rule as document checklists, and the right that exists for them actually takes effect.

Manual check point maintenance goes through ManageManualCheckpointAssignment. For a document's checklist, the existing Job 40 test shows it works: the document's MAINTAIN_CHECKPOINTS right on its genealogy node lets check points be added once each, refuses a duplicate, and removes one with DELETE. A checklist assignment carries an OBJECT_TYPE. Its validator (CChecklist.14) reads 1 as a project task, the same way CMObjectType.Task does. The shared Object_Type enum disagrees with that. It has DATARECORD = 1 and TASK = 2, and 2 is the user's number. Anything that names the task through that enum therefore probably asks about the wrong kind of object.

The security lookup that maps a module right to a rights column also needs a look. The task branch maps some rights to columns, for example one to CAN_START_WORKFLOW. As far as I can tell, it has no case for Task.Security.MANAGE_CHECKLIST. Even with the object type right, the task's checklist right would not resolve to a column or a message. I map it to CAN_UPDATE_MULT_CHECKLIST with message 133. That is the column and meaning a document's MAINTAIN_CHECKPOINTS already covers: updating its checklists. So the refusal text lines up with what a document user sees.

The enum fix could go two ways. I could leave the enum alone and translate at each caller. I would rather make the enum agree with the validator and with CMObjectType. Its summary says it holds the values as callers name them, so the numbers should be the ones stored in OBJECT_TYPE. TASK becomes 1. DATARECORD gets a number of its own, 3, so it no longer collides with the document (0), the task or the user (2). Every use of Object_Type.DATARECORD or TASK still needs checking, in case a stored 1 was meant as a data record somewhere.

For the test, assigning a checklist to a task through the gateway stops at TASKMANAGER #1, because the task has no users. So I create the checklist through CreateCheckList and then write the assignment header and one manual detail row straight into CHECKLIST_ASSIGNMENT_HDR and CHECKLIST_ASSIGNMENT_DTL. The header uses OBJECT_TYPE 1 and the task's id, and its assignment id is offset from the checklist id so it does not clash. The detail row is a manual item, 'Site photos'. The task comes from PlanningTests.WBSForTasks and CreateTask under a separately signed-in baton.

The test has to pin down both sides of the rule. First, a DELETE of that check point without the right must be refused, with an error containing "the right to update multiple checklist". After PlanningTests.GrantTaskRights gives MANAGE_CHECKLIST on the task, the same DELETE must succeed, and the detail count for the assignment must drop to 0. That last step shows the refusal came from the right and not from anything else in the request.

Building a ChecklistTransactionRequest takes three nested object initialisers. The Job 40 test already repeats them for adds and a delete. I move that into a private static helper, Checkpoint. It takes the token, assignment id, item id, description and ClientState operation, and always uses PROCESS_ID 1. The existing test then calls the helper for its NEW_ADD_TO_ALL adds and its DELETE, and builds the same requests as before. Its empty-input case still builds its request directly, since it carries no check points.